The device model sources under ZenbeFen.Components.CoDIA.DeviceModel carry long lists of stale `using` directives. They pull in CoDIA namespaces the code no longer touches, and one of them probably no longer resolves as a namespace import. I want each file to import only what it actually uses, so the project builds cleanly and the dependencies on the framework are honest. Behaviour must not change.

This file imports a broad set of namespaces. These include both `CoDIA.Frameworks.DataObjects` and the Extension equivalent, several `Framework.DataSetManagement` and `UnitManagement` namespaces, an EDD interface namespace and `CoDIA.Extension.Infrastructure`. Most of them are probably unused here. `DataObjectBase` is imported as if it were a namespace, but the code relies on members of it reached without qualification. That suggests it is a type, and a plain `using` can't name a type. I could prefix every such reference with `DataObjectBase.`, but `using static CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectBase` keeps the call sites untouched and makes clear where those names come from. Dropping the non-Extension `CoDIA.Frameworks.DataObjects` import may also remove ambiguity between types with the same name in the two trees.

The same trimming applies across the sibling DeviceModel files. Aliases like `DU`, `DA`, `DR` and `CCA` stay where they are still used. One of those files is a `partial` generated class, `DatasetSessionOnlineMenuContainer`, so it is worth a look whether its generator template re-adds the directives. The risky case is extension methods or attributes that resolve silently through a removed namespace. So the real check is a full build with no new errors or warnings, and the existing device model tests should pass unchanged.